The example program can show a text file and DES-encrypt or decrypt a file, but it has no way to look at or change INI settings from the command line. Add a mode that prints a key's value from a given file and section, optionally setting it first.

Program's switch on args[0] currently handles text, encrypt and decrypt, each passing arguments straight to the OP_INI instance. The class has WriteiniFile and ReadiniFile, taking section, key, (value,) and file path, with the path last. The usage comment puts FILE first, so I have to reorder when calling. I'll add an "ini" case. If more than four args are given, args[4] is the value and I write it before reading. Then I always print the read result, so a write echoes back what was stored. There's no argument count check for fewer than four args, which matches the other cases, and the usage comment needs the new form.

The tests should pin down the OP_INI behavior this depends on. Written values read back, and overwriting one key keeps other sections. A hand-written file is read with spaces and case ignored. A missing key, section or file gives an empty string.